This form's logging calls don't build. Every GoLogMessage call here passes its severity as a value cast from a message-type enumeration nested in LogManager, and the build can't resolve that enumeration as the project stands. The calls cover the filtering notices, the resize and resample checkbox notices, the resolution and sizing-option notices, and the "Error details" messages in the catch blocks. I want the file to compile again. Each message must still be logged at the same severity as before, informational or error, so that the log output and any filtering on it stay the same.

Today every log call in this part of the form looks the same. It calls LogManager.GetInstance().GoLogMessage with a text and an int severity, and it gets that int by casting a member of LogManager.eMsgType. Only two members are used. eMsgType_info appears in the file-size filtering notice and the "Reset filtering to default" notice. eMsgType_error appears everywhere else: in every "Error details: " catch block, and in the resize, resample, resolution and sizing-option messages. Because GoLogMessage takes a plain int, the enumeration only supplies numbers.

The trouble is that these references fail to compile. The enumeration they name is probably not part of LogManager as it exists in the project now. That is worth confirming against the LogManager source before I commit to an approach. Either way, the fix belongs at the call sites, since the callee's signature already accepts an int.

I see two ways to fix it. I could reintroduce the nested enumeration on LogManager so the existing casts resolve. Or I could pass the integer levels directly. Reintroducing the type means changing LogManager for the benefit of one file and guessing at its full member list, which I can't see here. Passing the numbers keeps this file self-contained and matches GoLogMessage's int parameter. The cost is readability, because a bare 1 or 9 says less than a named member. I'll accept that, but I need the numbers right. I'll use 1 for informational and 9 for error. Before settling, I'll check what LogManager does with the level: how it prefixes or filters messages. A wrong value would silently move messages into the wrong category.

I'll keep the mapping strictly one-to-one. Whatever used the info member gets 1, and whatever used the error member gets 9. That includes the checkbox notices such as "Resize Images Selected on resizing panel" and "Output Image resolution applied on resizing panel", which are currently logged at error level even though they read as informational. Changing their severity is a separate question from making the file build, so I won't fold it in here. It deserves its own look. The surrounding guards stay as they are, including the checks on checkBoxfilterOnImageFile, checkBoxMainPanelResizeImages, checkBoxResampleImages and checkBoxGeneral, and so do the try/catch structure and the message strings.

Other parts of the form probably reference the same enumeration. The other partial-class pieces of frmIWaterMarkPro and other windows may still cast eMsgType members. I'll search the project for eMsgType and give any remaining uses the same treatment with the same two numbers, so the levels stay consistent across files. If I find a third member in use somewhere, I'll need to determine its numeric value from LogManager rather than guess.

For verification, the first check is simply that the project builds with no references to the enumeration left. Beyond that, a test should capture the level passed to GoLogMessage. For example, it can read the log file or substitute the log sink. The test should assert three things. First, a forced exception in one of these handlers logs "Error details: " with level 9. Second, resetting filtering with checkBoxfilterOnImageFile set logs "Reset filtering to default" with level 1. Third, toggling the resize option with the relevant setting on still logs at level 9, as it did before. That last check confirms that no message changed severity.